Printing from the editor view's print dialog has its own page-by-page line drawing, duplicated from the document printing code in the print area. Both should share one routine so that fixes to pagination or rendering apply everywhere. The view should still print in the control's own font.

ShowPrintPreviewDialog builds a PrintDocument by hand. It walks Control.Lines with a `next` counter, and for each page it draws lines at the margin's left edge, one font height apart, until the next line would reach MarginBounds.Bottom. It then sets HasMorePages while lines remain. MuitineDocumentDataPdfCreator.GetPrintDocument holds the same loop, except it uses a fixed GenericSansSerif 9 font. I'll lift that loop into an internal GetLinesPrintDocument(lines, family, size) that also sets DocumentName from the first line. GetPrintDocument will call it with the old font, and the view will pass Control.Font.FontFamily and Control.Font.Size. That should probably leave both callers printing the same as before.

I'm passing family and size rather than the Font itself so the helper can own and dispose its font inside PrintPage. One difference is that the control's font style, such as bold, isn't carried over. The view no longer needs System.Drawing or its Printing namespace. A test should check that the page breaks keep the strict `<` bound, that an empty line list prints one blank page, and that printing continues across pages until all lines are out.